Sensorgram curve colouring no longer matches the injection types the application now uses. The colour lookup still recognises the old set (Manual, KineticsAndAffinity, MixAndRange, MultiCycleKinetics and so on) and hands out raw palette colours, several of them shared between types. It should recognise the current types instead: Analyte, General, Capture, Wash, Enhancement, Dual and Regeneration. Each should take the well colour defined for its category, so curves look consistent with the rest of the UI. Types without a colour, such as Aba, should still fail loudly rather than be quietly recoloured.

Today GetColorForGroup switches over the old InjectionType members and returns fixed palette entries like WellColor.Orange, Green1 or Blue1. Manual, General and ReferenceInjection all come out orange, and MTP throws. The injection type used around the sensorgram code is now the DAL entity enum: neighbouring code imports it by alias, uses Aba where MultiCycleKinetics was, and Ligand where LigandImmobilization was. So most of the old cases name members that no longer exist, and the switch has to be rebuilt around the new set.

I could map the new members onto the old palette colours. I would rather give each category its own named well colour (analyte, general, capture, wash, enhancement, regeneration). That way the meaning sits with the colour definition, not in a comment listing which types happen to share orange. Dual has no colour of its own, so it gets the default well colour. That is the same fallback the segment colour provider now uses when no step matches, in place of Empty.

I am keeping the ArgumentOutOfRangeException for unlisted types rather than adding a fallback. A silent default would hide a missing mapping. Aba is now the example type that throws. Ligand is not listed either, so it probably throws as well; I still need to check whether it can reach this path.

Tests should pin down that each listed type gets its colour, that Dual gets the default colour, and that Aba throws.